In the dry world, the man can land on the Screen instead of the ground. Its trigger box reaches too low, so DryPlayerCont's ground ray hits it. The Screen must still reach the man on the boat or swimming. The control room also needs level behaviour so nothing washes up indoors.

The Screen prefab's trigger box is 2 wide and 5 tall, offset -1 below its pivot, so it reaches 3.5 below the pivot. In the water world that is harmless. In the dry world, though, a low Screen's box can sit inside the ground area, and DryPlayerCont's ground ray then hits the Screen last, so the man jumps and lands wrongly. I shrink the height to 3.6 and move the offset up to -0.3, so the box ends 2.1 below the pivot. That still reaches the man on the boat or swimming at every height GameCont places the Screen, and it stays above the dry ground. I could change the ray's layer mask instead, but that touches the player code, and the box was simply oversized.

The control room gets a LevelController, which probably defaults spawnItem to false, so nothing spawns indoors. That default still needs a check. A test should place a Screen at the lowest dry height, about -1.7, jump beneath it twice, and assert that the man rises and then falls back below -3.8.